On Mono (non-Windows), typing a single character over the selected "0" in a numeric field, such as the parent ID in the task edit form, is not applied to the field's value. Applying the form then saves the old number instead of the typed one. Typed digits should take effect as they do on .NET for Windows, in every form that has such numeric fields.

On Mono, NumericUpDown tracks a non-public UserEdit flag on UpDownBase. After the control writes its own text back, it mistakes the next keystroke for that write-back. So the first character typed is not marked as a user edit, and Value is never updated from it. On Windows .NET this works, so the fix only applies when Environment.OSVersion.Platform is not Win32NT. I will add a shared helper in the common class. It hooks TextChanged and sets UserEdit through reflection whenever the text is not already flagged and differs from Value, meaning it either fails to parse as a decimal or parses to a different number. Matching text is left alone, so the control's own write-backs are not marked as edits.

Each form has to call the helper after InitializeComponent for its numeric fields: the parent ID in the edit form, the ID filters in the master and task lists, and the width and height in settings. A test should set the inner TextBox's text to a master's ID, apply, and check that the saved PARENT_ID equals that ID.